Running a startup entry whose command carries switches, such as a trailing " /s" or " -q", fails, because the switches stay in the path that gets launched. Run program should launch the resolved executable with the switches left out, from both the link and the menu.

The run action takes the entry's command and pulls out a path, then trims surrounding quote characters with name.Trim(Chr(34)). When a command ends in a switch after "/" or "-", the switch is probably cut off somewhere before that trim, which leaves a trailing space. Because only quotes are trimmed, the space stays, and the launch receives a path that does not match the file. The fix is to trim spaces together with quotes in that one call. That is smaller than reworking how switches are split off, and the splitting code still needs a look to confirm it really leaves only the space behind. A path inside quotes, with spaces inside the quotes, should still work, since Trim only removes characters at the ends.

The test in MainWindowTests.RunProgram needs to cover this. The existing test runs one entry named "Runner" from the link and from the menu. I'm keeping those two cases and adding a "Slash Switch" entry ending " /s" and a "Dash Switch" entry ending " -q", both run through the link. For each case the test writes and refreshes the entry, deletes the marker file, picks the entry, and waits for the tool's ".ran" file to appear. The description in the runner's list should now say that the switches are left out.